Frame IDs are named in several incompatible ways across the UI code: FrameName string-like constants, GUIFrameDefine enums, GUILayerEnum constants and EGUIFrameID values. The result is that the same screen can be referred to under different names. All frame lookups, forwards and deactivations should use one consistent set of frame identifiers, so IDs cannot drift apart and call sites stay readable.

In this rob-fragment info frame, BackFrame deactivates the frame via FrameName.ROB_FRAG_INFO. The success path of the target-list request fetches the raid screen with FrameName.ROB_ARENA, sets its DataInfo, then forwards it. Other files refer to the same fragment-info frame as GUIFrameDefine.Names.RobFragInfo. One screen under two naming schemes is exactly the inconsistency I want to remove. I switch these calls to (int)GUIFrameID.eRobFragInfo and (int)GUIFrameID.eRobArenaFrame, matching the rest of the codebase as it moves to GUIFrameID. I keep the order: DataInfo is set before ForwardFrame, because OnActive needs it.

The risk is numeric: each new ID must equal the value the frame was built under. Otherwise GetFrame probably returns null and the RobArena cast fails. I still need to check where these frames are registered. A test should confirm that GetFrame(eRobArenaFrame) yields a RobArena after it is built. It should also confirm that Deactive(eRobFragInfo) closes the same frame that other screens open with Active.